A van seller can open any payment in the branch by its id, even though the payments list shows him only payments on his van's cash bag. Opening a payment by id should follow the same rule: anything outside the van's cash account should look like it does not exist. Separately, building a payment DTO for an id that has no payment throws an exception instead of returning the usual not-found result, unlike the other lookups in this service.

The single-payment read loads the payment with its allocations. It returns not-found when the payment is missing, then runs `_branch.GuardDocumentAsync` on its branch, and after that goes straight on to the party. Nothing here narrows the result for a van seller. The list probably already limits a van seller to his van's cash account, so the two paths disagree. After the branch guard I will read the current context with `_branch.GetAsync(ct)`. If it carries a `Van` and the payment's `FinancialAccountId` is not `van.CashAccountId`, I return `Error.NotFound("Payment not found.")`. Not-found matches both the list, where the payment simply is not there, and the missing-id case, so a seller cannot tell the two apart. Users with no van pass through as before. The branch guard stays first so its own result is unchanged.

In `DtoAsync` the projection ends in `FirstAsync`, which throws on an unknown id, and the comment even says so. I will switch it to `FirstOrDefaultAsync`, return the same not-found error when the projection is null, and rewrite the comment to match. Any callers that relied on the exception still need a look. A test should have the owner record a cash payment on the owner's cash account and add a SalesRep member. It should then check that this member gets 404 when opening that payment by id. Whether that member really ends up tied to a van also needs checking, or the test proves less than it seems.